This test class builds its own database setup, calling the library SetData and LoadData methods one by one and hard-coding the branch id to 100. That copy can drift from the shared setup the other tests use. It should build its data the same way the back office does, with Admin at the head office.

NewData here creates a PxData over a fresh database from the server. It then calls SetData and LoadData on PxConfigPolicy and PxUser, SetData on PxBaseMas, PxBaseStock and PxBaseDoc, and sets CurrentUser.US_Id to Admin and BH_Id to 100. That is a hand copy of the wiring. If the shared path gains or changes a step, this class silently tests a different setup. The hard-coded 100 also assumes a head-office id rather than taking it from that path.

I'll have NewData call PosTests.NewData with the new database, and keep only the Admin user assignment. I'm assuming PosTests.NewData already does the library SetData calls and sets the head-office branch, and I still need to check that it does. Without the PxBaseStock call, the Elvotor.Base.Stock using is no longer needed. The existing tests in this class should pass unchanged, with BH_Id still resolving to the head office.